GCR devices keep a column list of their own that duplicates the FCR one. The two lists can drift apart, so GCR charts, reports and stored column selections may point at the wrong data. GCR should use the same column definitions as FCR, consistently everywhere.

Today, for TYPE_DEVICE.GCR, this file casts device indexes to Gcr12SqlColumn to build the SQL column string. The reverse path runs Enum.Parse over that same type to get an index back. The chart and report tree builders also tag GCR series with Gcr12SqlColumn names. FCR and GCR appear to share the same measured quantities; the tree builders resolve ACTUAL_EFFECT, AVG_IND_CONSUMP_EFFECT and similar names on Gcr12SqlColumn. I will switch both GCR branches to Fcr12SqlColumn, not try to keep the two enums in sync. Then the cast in FromDeviceIndexesToSql and its parse counterpart stay matched, as the existing comment requires.

Every GCR use has to move together. If one path stays on Gcr12SqlColumn, the round trip breaks. The tree builders, and probably other places, need the same switch. Stored indexes or names saved under the old enum still need a look: names that match should parse, but an integer value could map to a different column if the orderings differ. A test should check that every GCR index converts to SQL and back to the same index, and that the names match what the tree nodes use.